Rejecting a cheque whose collection or payment is not on record fails only after the rejection vouchers have already been saved. A fiscal print or an electronic authorization cannot be rolled back, so the rejection should be refused with the same error message before anything is saved. A test should confirm this for the third-party cheque case.

Today the third-party cheque rejection in BEComproCon opens the transaction, checks YaExiste and saves both vouchers. Only then does it look at DrCheRec. If the row is null or COBRAN is zero, it throws "No existe el cobro del cheque a rechazar." The own-cheque path checks PAGCHQ the same way, also after saving. The transaction rollback undoes the database writes, but a fiscal print or an electronic authorization made while saving stays done. I move each check to just after InicioTransaccion, ahead of YaExiste, and keep the messages and conditions as they are.

In the tests I add a case to BEComprobantesLecturasTests. It builds a BEComproCon on the test Entorno, calls GrabarRechazoCheque with a null first argument, and asserts that the call returns false and that err holds the exact cobro message. This only works if GrabarRechazoCheque ends up in the path that now checks before saving. I am inferring that, so it needs a look. DrCheRec is presumably null on a fresh object, so the check fails before YaExiste touches any tables. The own-cheque path gets the same reordering but no test here. I also update the class summary to mention the new check.